The player-data Load and Save methods only accept Boo.Lang.ICallable callbacks, so C# callers can't pass an ordinary method or lambda. They would need a wrapper. Callers should be able to hand these methods a plain delegate that takes no arguments. The existing behaviour must stay the same: the callback runs once, after all values are loaded or saved, and null means no callback.

Right now `PlayerData.Load` and `PlayerData.Save` take a `Boo.Lang.ICallable` and invoke it with `callback.Call(new object[0])`. The callback gets no arguments and its return value is ignored. In both methods the call is the last step, guarded by a null check. So the callable is only ever used as a no-argument action. That means a `System.Action` fits the contract exactly. Plain C# callers and lambdas can then pass a callback directly, and this file no longer depends on Boo.

I considered keeping `ICallable` and having callers wrap their delegates in an adapter like `ShopManager.ActionCallable`. For a signature this simple, that only spreads the Boo dependency further. The null check stays, so passing null still skips the call. The timing also stays: the callback runs after every PlayerPrefs read in `Load` and after the writes in `Save`. Every caller that currently passes a Boo callable has to pass an `Action` instead, and I still need to find those call sites. A test should check that the callback runs exactly once, after the values are in place, and that a null callback does not throw.